When a product profile is regenerated, components that no longer appear in the supplied component variation infos stay active on the profile, with their old data attached. Profiles should match the incoming definition: components that are no longer listed should be cleared and marked inactive.

Right now the update builds `removeProfileComponents` from `productProfile.ProfileComponents` and then strips out every entry whose `ComponentUuid` is *not* found in `componentVariationInfos`. That keeps exactly the components that are still present, which matches the comment but is the opposite of what the name suggests. The list is also never used afterwards, so stale components survive untouched. I'll drop the negation so the list holds only the components missing from the infos, and fix the comment to match.

Then, for each of those, I'll call `ClearProfileComponent`, set `IsActive` to false, and `session.SaveOrUpdate` it. I'm deactivating rather than deleting because the code already models activity and clears components through a helper. Hard deletes would probably break references from elsewhere, though that still needs a look. What `ClearProfileComponent` actually resets also needs checking. A test should pin down that a profile with components A and B, updated with infos for A only, leaves A active and B cleared and inactive. It should also show that an update with an empty info list deactivates everything.